The connection-check and report screens are hard to read. The field that holds the "grupo" app setting is called nomeloja (store name) even though it names the group. The Oracle connection string sits in a variable with the unclear name sovle. The Escape handling compares a raw key number, 27. A user id is read from each row and never used. I want these names and checks to say what they mean, and the same names used across the forms that follow this pattern. Behaviour must not change: settings-file choice, connection checks, and closing on Escape.

Today the form reads ConfigurationManager.AppSettings["grupo"] into a field named nomeloja. It then compares that field to "welsanix" in three places to choose between \DBParametrosWelsaNix.db and \DBParametros.db. The value is the application's group, not a store name, so the field name misleads anyone who reads those checks. Inside the loop over dtParametros, the code builds the Oracle connect descriptor from the row's host, port and service name into a variable called sovle, and passes it to OracleConnection. The loop also stores banco["id"] in user_id, but nothing in the loop reads it. The KeyDown handler closes the form when e.KeyValue.Equals(27), and a comment has to explain that 27 is Escape.

Nothing here is broken. The cost is in reading the code: the misleading field name, the opaque variable and the magic number all need a comment or a second look. I rename the field to grupo so it matches the key it is read from. I rename sovle to stringConexao, the name the other forms already use for their connection strings. I drop user_id. I compare e.KeyCode to Keys.Escape, which makes the comment about 27 unnecessary, so I trim it.

The repeated welsanix checks suggest pulling the file choice into one shared helper. I am not doing that here. It would mean a new member and touching every caller, and I want this pass to be a pure rename with no chance of changing which file gets written. The same goes for the connection string itself: I only rename it and leave its contents as they are. The form-load method already uses a ternary for the same choice, and I only rename the field there too.

Edge cases. If the "grupo" key is missing, the field is null, the comparison with "welsanix" is false, and the default DBParametros.db is used, before and after the rename. KeyValue is the integer value of KeyCode, with modifiers excluded, so comparing KeyCode to Keys.Escape fires in exactly the same cases as comparing to 27, including Shift+Escape. Removing user_id is safe only if nothing later in the loop reads it. The compiler will catch that, but I still want to look at the catch branch, which probably matches the row by id on its own. The field is private to the form, so the rename should stay local, though I should search for any other use of nomeloja in this file.

The other forms share this pattern and get the same treatment: the checaConexoes class and frmConexoes rename their field to grupo, the connection-check loop drops its unused locals, and frmConexoes gets the same Escape check. Since behaviour must not change, a test should pin down three things. With grupo set to "welsanix", the check updates DBParametrosWelsaNix.db. With any other value or a missing key, it updates DBParametros.db. Pressing Escape while the grid has focus still closes the form.